The smelting test only proves that a hand-built request reaches the server. It calls the send method directly with a fixed item list, so it never touches what a player does: opening the bag, switching to the melting tab, auto-selecting an item and pressing the smelt button. If the tab switch, the auto-select or the button wiring breaks, the test still passes. I want this test to drive the real screens from the bag through to the smelt. It should still check that the furnace value rises by the gained amount and that the player is told the gain.

Right now the test asserts the starting furnace value of 30 and calls Sen_164_2 on SkillDestoryControl with a one-item list built by One(501). It then waits for UPDATE_FURNACE and checks three things: the exact code order (UPDATE_INFO, then UPDATE_FURNACE), the new value of 80, and the message text. It also checks that IsFurnace is false afterwards. None of the UI is involved, so the melting tab in GoodsView and the buttons in SkillDestoryView go untested.

To drive the UI, the bag needs real contents first. I'll make GoodsControl listen and refresh GoodsMode, then send Module_5.write_5_1(1) and step until item 100002 shows up in the bag with a count of 1. After that I open a fresh GoodsView and wait for IsOpened. I step two more frames because the tabs settle on the bag page first, and a click before that probably gets overridden. Next I click "menu/tog_melting" and wait for the fresh SkillDestoryView to open. Then I click "left/btn_autoSelect" and "left/btn_up".

Since the bag model now holds server-fed state, Dispose also has to refresh GoodsMode so later tests start clean. The new usings (com.game, the Role module, Proto) are probably needed for GoodsView, GoodsControl and Module_5. I'm dropping the exact-order assertion on codes because the bag load can raise other codes along the way, so a strict list would be brittle. I'm also dropping the IsFurnace check, which is outside this scenario. The test should still pin down the end result: exp becomes 80 and LastMessage reads "熔炼成功,获得50熔炼值". The summary comment notes that 164_1, the furnace's new value, comes first and the gain is told after it, which is why I keep waiting on UPDATE_FURNACE.